Size caps on library files are written as bare numeric literals in several places: the family file's PartAtom and preview streams, the embedded preview PNG, and the type catalog. I want each cap defined once with a clear name, so the limits stay consistent and are easy to find and change.

Today FamilyFileStreams.ReadPartAtom and ReadPreview each pass 1_048_576L straight to ReadStream. RevitPreviewPng compares against 262144 inline. LibraryRootReadPass hands 16L * 1024 * 1024 to LibraryFileLimits.OverLimit. The numbers are correct, but nothing ties them together, and the comments repeat them. Since LibraryFileLimits already exists and owns OverLimit, I'll add named caps there: PartAtomMaxBytes, PreviewStreamMaxBytes, PreviewPngMaxBytes and CatalogMaxBytes. Each call site will then refer to its own cap. I'm keeping the PartAtom and preview caps as separate constants even though they share a value, so either can change later without affecting the other.

Behavior must not change. The values stay the same, and every comparison keeps its operator. PreviewPngMaxBytes needs a type that makes the comparison with next behave exactly as the literal did. The ReadStream doc comment still says both callers cap at 1,048,576 bytes, so it needs a look, and so do the other comments that restate the numbers. Tests should pin each constant to its old value, plus the boundary cases at the cap and one byte over.